Writing a single byte to a reader register with SetRegister(address, Byte) sends two bytes, so the neighbouring register is overwritten with zero. A byte write should touch only the addressed register, and a register read into a caller's buffer should still copy correctly.

Today the Byte overload of SetRegister widens the value to a Short and passes BitConverter.GetBytes of it to the general SetRegister. That yields two bytes: the value, then a zero on a little-endian machine. So the write spans two registers, and whatever sat at iAddr+1 is lost. Wrapping the value in a one-element byte array, with the same -1 and 0 arguments, sends exactly one byte. I prefer this to slicing the result of GetBytes, because slicing would still depend on byte order and costs a needless allocation. In the read path, the reply block is copied into Value through GNetCopyTo. Its purpose is unclear, so I switch it to the plain CopyTo with the same Value, iStart and iRegLen arguments. I still need to check that Temp's type offers a CopyTo with that signature and the same meaning.

A test on the raw port should pin down three things. The frame sent for a Byte write carries a length of one and only that byte. The Short overload still sends two bytes. A read with a non-zero iStart fills exactly iRegLen bytes of the caller's array.